The extrema tracker that builds min/max band points for the dashboard trace still takes the old trace-point type. The sample type is now called SamplePoint across the dashboard code, and the tracker needs to accept it so it builds again, with the banding left as it is.

Today ExtremaTracker keeps its first, last, min and max samples as TracePoint. Add takes a TracePoint plus a gap flag. Append turns a TracePoint into a BandPoint using its Time and s.Value.Value. Other code now refers to Dashboard.SamplePoint, for example SiConverter calls SamplePoint.FiniteValueOf. So this struct probably no longer matches the type its callers pass in. The fix is to retype the fields and both method signatures to SamplePoint. I don't want to add a conversion or keep an alias for TracePoint, since that would leave two names for one concept.

The bucketing logic and the rule that the first point's gap flag is kept for the whole bucket stay as they are. Append still reads Time and Value.Value, so SamplePoint has to expose Time and a nullable Value just as before, and I still need to confirm that. Callers of Add should also be checked, to be sure they pass SamplePoint values. A test should feed a bucket with a leading gap and check that the min, max, first and last band points come out unchanged.